When the buy-side display is cleared, only the sale volume column in the drag-order list is emptied. Stale buy volumes stay visible, which can mislead the trader about open positions. Clearing should empty both the buy and sale volume columns, along with the buy-side floating P/L label.

This clearing routine walks every `DragOrderInfo` in `dragOrderList`, sets `saleVol` to an empty string, and blanks `lbl_FuYing_buy`. It does this either through `Invoke` when called off the UI thread or directly otherwise. `buyVol` is never touched, so old buy quantities survive the reset and sit next to an empty sale column and an empty P/L label. The screen then looks inconsistent.

The fix is to clear `buyVol` in the same loop, in both the invoked branch and the direct branch. If only one branch changes, the result depends on which thread made the call. I also update the comment, which currently says only `saleVol` is cleared. Whether the grid repaints automatically after these property changes probably depends on how `DragOrderInfo` notifies the binding, and that still needs a look. A test should check that after clearing, every entry has an empty `buyVol` and `saleVol` and the label is empty, whichever thread makes the call.